A cell's display text (its value as a string, or its no-value text when it holds no value, and never null) is worked out separately in several places: cell rendering, cell data building and the automation peers. The copies can drift apart. Every caller should get the same text from one shared source.

Right now this method builds `CellData` by picking `cell.ValueAsString` or `cell.NoValueDisplayText` based on `HasValue`, then guards against null with `?? string.Empty`. `GridControlCellHelper` repeats the same ternary in its own code. The automation peers call `AutomationPeerHelpers.GetDisplayText`, which does the same choice with a null check on the cell. Three copies of one rule is how the visual text and the accessible name end up disagreeing.

I'll move the single implementation into `GridControlCellHelper` as a public static `GetDisplayText`. It lives in the Internal namespace next to the rendering code, and the peers can reach it there. I'll delete the peer helper version. This method can then pass the result straight to `CellData` without its own null fallback, because the helper never returns null. In `GridControlCellHelper`, checking `text.Length == 0` is enough for the same reason. Both automation peers need to switch to the new call. A test should cover three cases: a valueless cell with a null `NoValueDisplayText` yields an empty string, a null cell yields an empty string, and a cell with a value yields `ValueAsString`.